The migration that adds the `LocalSettings` and `Settings` text columns targets a table named "Terminal". The terminals table is named "Terminals", so applying or reverting the migration fails or hits the wrong table. It should alter the real terminals table in both directions.

In `Up`, this migration adds two nullable text columns, `LocalSettings` and `Settings`, through `AddColumn<string>`. In `Down`, it drops them with `DropColumn`. All four calls pass `table: "Terminal"`. The terminals table is probably mapped as "Terminals", likely as a pluralised DbSet name or an explicit table name in configuration. If so, `Up` fails because the relation does not exist, and `Down` cannot undo the change either. I'll confirm the mapped name in the DbContext configuration and the model snapshot before I edit anything.

The fix is to point every call at "Terminals" and leave column names, types and nullability as they are. I could instead rename the entity mapping to "Terminal", but that would rename an existing table just to suit one migration, so I won't. The snapshot probably already reflects the correct table and needs no change. A test should apply the migration to a fresh database, check that both columns exist on "Terminals", and then roll back cleanly.